When a player confirms the restart from the restart menu, the adventure screen's zone picture ("Aventura/Zona") keeps showing whatever zone they were last in. A fresh game should show the first zone's picture, so the screen matches the reset state.

The restart flow goes through BotonReinicio and clears a lot of state: PlayerPrefs "Player", the player's victories and combats (the diamonds are kept), the spawned characters, ZonesManager.priVez and the painted tile objects. Nothing resets the material texture on "Aventura/Zona", though. The texture is probably assigned only when the player enters a zone, so after a restart the old image stays. I'm adding a small static helper on AventuraManager, TexturaZonas(nombre). It finds "Aventura/Zona" and sets its renderer's mainTexture to the Texture2D loaded from Resources at "Texturas/Zonas/" + nombre. That way the restart code, and possibly the zone-change code, share one way to set the picture instead of each repeating the Find/Resources.Load line.

The restart handler still has to call it with "FirstZone"; that part is in another file. If the resource name is wrong, Resources.Load returns null and the picture goes blank without any error, so the test should assert the texture name. The restart test does this: after painting a map and confirming the restart, it asserts that the mainTexture name is "FirstZone".